The helper classes carry meaningless names like VODM687169 and VODM235109. That makes the code that prompts the user to save an edited document hard to read and maintain. These classes, and the call sites that use them, should get descriptive names that say what they do. Behaviour must stay exactly the same.

The save prompt builds a message and then picks between two calls, depending on allowCancel: with cancel allowed it shows YesNoCancel, otherwise YesNo. Both calls go through VODM687169.VODM235109.Show. The class's own summary says it shows message boxes that stay above other applications' windows. Its name says none of that, so anyone reading the prompt has to open the class to learn what it does. I am renaming the outer class to MessageBoxHelper and the nested static class to TopMostMessageBox. The new names match the documented purpose. In the same pass, the style-copying class VODM496975 becomes DocumentStyles.

This is a pure rename with no change in logic. The prompt keeps its buttons, its "After" caption, the DialogResult.Yes branch, and the rule that an unmodified editor returns Cancel. Every caller has to be updated at once, including the other save prompt and the ReplaceStyles call. Other references elsewhere in the project still need a search so nothing is left using the old names. A compile is the main check. A test that the correct button set is passed for each allowCancel value would catch any accidental swap.